The default safety limits for a pilot's weather and altitude settings are typed out as bare numbers in several places: the user settings constructor, the code that repairs missing or invalid settings at login, the weather helper's reset methods, and the reset actions in the settings dialog. They agree today, but nothing keeps them in step. Changing a default, such as the 121 m regulatory altitude or the 10/20 km/h wind limits, means finding every copy, and missing one gives new users, repaired users and "reset" users different limits. Each default should be defined once, with no change to the current values.

Right now the user model's constructor assigns its defaults as literals. MaxRegulatoryAltitudeInMetres gets 121. The overall safety pair gets green 100 and red 80, and gust differential gets amber 30 and green 20. Wind speed gets amber 20 and green 10 km/h, temperature runs from -5 to 50 °C, and dew point gets safe 5 and minimum 2. Precipitation probability gets amber 80 and green 70, and visibility gets safe 1000 and minimum 500 metres. The same numbers are repeated in the login manager, which fills in nulls and resets broken pairs. They also appear in the WeatherHelper reset methods and in the dialog's reset methods.

The problem is duplication, not wrong values. Four or more places each hold their own copy of the same defaults. A future tweak to one copy would quietly split the "new user" defaults from the "repaired" and "reset" ones. I want one named constant per default in a shared constants class under Alvoro.Constants. Every site should read from it, and this file needs a using for that namespace. I prefer this to having the manager or helpers read the defaults from a freshly built user model. That would couple the helpers to the model's constructor and allocate objects just to read numbers. Plain constants are cheaper and easier to find.

The main risk is argument order. The setters do not all take their pair in the same order as the constructor assigns it. SetGustDifferentialLimits and SetPrecipitationProbabilityLimits take green first and amber second. SetDewPointDifferentialLimits takes safe then minimum, and SetTemperatureSafetyLimits takes minimum then maximum. Visibility takes safe then minimum, and SetOverallSafetyLimits takes green then red. Named constants make a swap visible in a way that "20, 30" never did, but I still need to check each call against its parameter names. The ignore flags passed alongside stay literal, for example false for wind speed and the overall index and true for the others. They are not limits, so I leave them as they are.

The constants must also fit the property types. Several properties are nullable, judging by the HasValue checks in the manager, and the temperature minimum is negative. So each constant must be a type that converts implicitly to its property and setter parameter, and it must keep the sign. The values have to be exactly the current ones so that no behaviour changes. The manager's repair rules keep their comparisons, such as resetting the gust pair when amber is below green or both are zero. The explanatory comments in the constructor quote the numbers, and they stay accurate only while the constants keep those values.

Beyond this file, the manager, the helper and the dialog get the same substitution. Other reset paths probably still hold literals, such as the dialog's temperature, visibility and wind resets and anything further down the manager. I need to search the whole project for 121 and the other numbers to be sure no copy is left behind.

A test should build a default user model and assert every limit equals its constant. It should also call each WeatherHelper reset on a weather item and check that the item ends with the same values as a fresh model. That pins both the values and the green/amber order. A manager test should feed a user with null or inverted pairs and confirm they are repaired to the same constants.